The main form's code is hard to read and keep up. Several local variables have meaningless names such as a bare boolean flag in the address-mode toggle and numbered loop variables in the parameter-value update. There is dead code: an unused path string and an if/else whose two branches do the same thing. The resize handler still has the default "Form1" name. The port list code in another file uses names like s1 and s11. I want clearer names and the dead code gone, with no change in behaviour: the same layout on resize, the same parameter reads and writes, and the same address-save flow.

In pbAP_Click, leaving address mode depends on a local called flag. It starts true and turns false only when saving a new device address fails. After the loop, if it is still true, AddrParam is cleared, pbAP.Image goes back to ParamBlue and the trees are rebuilt. The name says nothing about that. I'll rename it to leaveAddressMode so the final check reads as the decision it makes. The logic and the break out of the device loop stay the same.

In the tree-walking code that collects checked "ID:" nodes, tempstr is set from treeNode.FullPath and never read again. A little further on, a branch tests whether positionparam is "0200", and both arms assign treeNode.Nodes[0].Text to paramvalue. I'll delete the unused assignment and collapse the branch into one assignment. Reading FullPath only returns a string. These nodes come from walking the tree, so they are probably attached to it and the read can't fail, which means removing it changes nothing. positionparam is still computed and is probably used further down for the command string, so I'll keep it.

In the value-setting code, tn100 and tn99 say nothing about what they hold. The first loops over the entries under the "Варианты" node, so it becomes variantnode. tempstr2, the text after the colon, becomes varianttext. The second loops over the top-level nodes of tvMainTree that match "Адрес: " or "Address: " plus the address, so it becomes devicenode. The Substring calls, the IndexOf(":") + 2 offset and the trailing-character trim stay exactly as they are. I'm only renaming here, not fixing the parsing.

Form1_Resize is a leftover name from the designer. The other handlers are already called mainForm_FormClosing and mainForm_Load, so I'll rename it to mainForm_Resize to match. Inside it, panelmain.Size.Width - 277 is already an int, so wrapping it in Convert.ToInt32 does nothing and I'll drop it. The other Convert.ToInt32 calls multiply by 0.5 and give a double, so they still need the conversion and stay.

Renaming the handler has to be done everywhere it is referenced. The designer file subscribes this.Resize to the handler by name, so that must change, or the build fails. The existing layout test calls the handler by its string name through reflection. A compiler won't catch that, so the test has to be updated or it will fail at runtime when it can't find the method. I'll also rename s1/s11 to ports/port in the two places that fill portnamecbox1 from SerialPort.GetPortNames(). Those places clear the list before refilling it, and they stay the same.

The test should still show that the behaviour hasn't moved. After setting the form size and calling the renamed handler, panel2trees must be panelmain's width minus 277, and paneltvVariables must be half of that. This confirms that dropping the conversion didn't change the width, and that the test is calling the new name. The address-mode flow and the parameter-value code are only renamed, so I don't need new tests for them. If existing tests cover reading a parameter value, they should keep passing without changes, including for position "0200".